Several ability implementations use local variable names that misdescribe what they hold. In the supply-reduction Westeros ability, the cast match is called `thisround`, which reads like a round object. The names should match their contents so the abilities are easier to read and maintain.

In this ability's `GetInternalActions`, the protected `Match` is cast to `IronMatch` and stored in `thisround`. That name suggests a round or turn object, but it is the whole match. It is used twice: once to iterate `TurnOrderedPlayers` when lowering each player's supply by one (floored at zero), and once to call `IronThroneOrder()` when offering `SupplyAndReconcile` to players with supply violations. I'll rename it to `ironMatch`, which says what it is and distinguishes it from the `match` parameter typed as `Canis.Match`.

This is a pure rename within a local scope, so behaviour, iteration order and the yielded actions stay the same. I'm doing the same kind of cleanup in sibling abilities, for example `WildlingWinners` becoming `simultaneousLosers` and `reekEntity` becoming `ramsayEntity`. No new tests are needed beyond the existing ones still compiling and passing. The supply decrement and the reconcile selections should come out identical for the same match state.